When the last conditional attribute is removed from a chart, by index or by reference, the chart still paints that condition's colour. Removing the only condition should remove its effect on the next paint, just as removing one of several does.

In both RemoveAt and Remove, the collection calls the base removal and requests a repaint with UpdateLayout. It then returns early when Count is zero, because Active needs items and the comment says Recalculate would do nothing. The problem is that the early return comes before the cached points are cleared. So when the last item goes, points keeps the old per-point results, and the painter probably still uses them, which leaves the removed condition's colour on the plot. I could make Recalculate handle an empty collection, but the comment records why it bails out. The smaller fix is to clear points, null-checked as now, before the Count check in both methods. When items remain, behaviour stays the same: clear, then Recalculate.

The test should paint a chart with one condition, remove it through RemoveAt(0) and, in another case, through Remove(condition), then paint again and assert that no Lime pixels remain.